There is no single answer today to "what may this user do with this data type?" A user's permissions sit in separate rows: some rows are for one data type, and one row may hold several actions. Another row may name a permission profile. Screens and logic need one combined whitelist for a user, data type and action. It must follow a clear order of precedence, and when nothing applies it must allow everything, as a missing whitelist means now.

The user entity handles only its own data and password: it can hash a new password and report whether one is set. It knows nothing about the user's permission rows. I will add a method to the entity. It reads the user's rows through UserPermissionList with a UserPermissionFilter on Id, then resolves the answer in three steps. First, it uses a row whose DataType matches and whose stored action value contains the requested action's DatabaseValue, since one row can carry several actions. Failing that, it takes the first row that names a non-empty Profile, opens it with UserProfile.OpenProfile, and asks that profile for the same data type and action. Failing both, it returns a WhiteList of type All. That matches how WhiteList.FromDatabaseValue(null) already gives All. I keep the lookup on the entity rather than repeating it at each caller, so the order of precedence lives in one place.

There are a few edge cases. A matching row whose WhiteList is null counts as no match, so it falls through to the profile. The action check is a substring test on the stored value, so I need to confirm that no action's database value is contained in another's. If a user has several rows that name a profile, only the first is used. A test should pin down four things: a user's own row beats the profile, a row holding several actions matches each of them, the profile is used when no own row matches, and the result is All when the user has no rows.